The game setup code no longer builds against the layout helpers. Many game definitions call the standard placement routines for foundations, tableaus, deck, waste and reserve without their trailing arguments. They leave out values that are nearly always the same: show spaces, ace-low base rank, face-up state, centring, and the reserve "must be empty" flag. Because the helpers require every argument, those calls fail to compile. I want the common case to be expressible in short calls so the game layouts build again. Explicit arguments must still give exactly the behaviour they give today.

Today every placement helper in this part of GenClass takes a full positional parameter list. That covers StdSetNFoundationsPosition, StdSetNFoundationsPositionOverSpace, StdSet4FoundationsPosition, StdSetFoundationFaceUp, StdSetNTableausPosition, StdSetDeckPos, StdSetWastePos and StdSetupReserve. A few already carry optional trailing parameters, such as xgap and useAtRightNotNearRightXPos on StdSet4FoundationsPosition, totalCardsPerGroup on the tableaus, and the nullable counts on the waste. The leading flags and ranks have no defaults. Game layouts call these helpers with the short forms. For example, one layout places tableaus with StdSetNTableausPosition(7, 0, GTL.TabY, GGLX_CW(0)) and passes no centre flag, so the calls don't compile.

I could edit every call site to spell out the missing values, or add overloads. Both mean a lot of churn across the game files for values that barely vary. The helpers themselves already show what the usual values are. StdSetNFoundationsPositionOverSpace ends by calling StdSetFoundationFaceUp(-1, true). Foundations build from AceLow in the common games. Show-spaces is 1 when spaces should always appear. A deck sits face down, and a waste pile is face up. So I'll give those trailing parameters defaults: showSpaces = 1 and rank = AceLow on the foundation routines, rank = AceLow on StdSet4FoundationsPosition, and faceUp = true on StdSetFoundationFaceUp. Tableaus get center = true, the deck gets faceUp = false, the waste gets faceUp = true, and the reserve gets mustBeEmpty = false. All of these are trailing parameters, or they come right before already-optional ones, so C# accepts them without reordering anything. Callers that pass values explicitly keep exactly the behaviour they have now.

I'm leaving some parameters required on purpose. On the foundation routine, center stays required because the ygap-flip logic depends on it. On StdSetupReserve, pileOnly stays required. I don't trust a single obvious default for pileOnly, so call sites that pass only three arguments get updated to state pileOnly and mustBeEmpty explicitly, as in StdSetupReserve(1, false, true, true, false). That keeps the reserve behaviour visible at each call instead of hidden behind a guess.

There are a few edge cases. StdSetNFoundationsPosition takes showSpaces as sbyte, but at least one caller, the Cresent layout, casts its literal 2 to short. That call has to cast to sbyte instead. Its positional rank argument is fine. The Cresent rule assignments and GamesUpdateDeckCardSpaceForGame, which gains force = false, are being aligned at the same time. Rank.Ace is becoming Rank.AceLow elsewhere, and the default value must name the member that exists, which is AceLow. StdSet4FoundationsPosition now defaults its first parameter too. A call with only an xgap therefore needs a named argument, but an unnamed float won't silently bind to rank, because there is no implicit float-to-enum conversion.

Beyond the call-site fixes above, the other game files that use these helpers still need a look. Any call that omits a parameter which remains required, such as pileOnly on the reserve or center on foundations, must be completed by hand. A call that relied on a different implied value than the one I'm choosing would quietly change behaviour, so the defaults are worth checking against each layout rather than assumed.

A test should pin down that the defaults match today's explicit values. Laying out foundations with the showSpaces and rank arguments omitted should leave FoundationShowSpaces at 1 and the foundations face up, just like passing 1 and AceLow explicitly. Likewise, StdSetDeckPos without faceUp should leave the deck face down, and StdSetWastePos without it should leave the waste face up. Beyond that, the real check is that the whole solution compiles with the short-form calls in place.